In GameHUD, the frame-rate averaging code uses unclear names. The method is called deneme and the string holding the averaged value is ffpss. Nobody reading the HUD can tell what they are for. Give them descriptive names so the frame-rate logic reads plainly. Its behaviour must not change.

Right now deneme subtracts Time.deltaTime from timeleft and adds Time.timeScale/Time.deltaTime to accum. Each time timeleft reaches zero or below, it writes accum/frames as text into ffpss and resets timeleft to updateInterval, with accum and frames set back to zero. The doc comment already explains this is an averaged frame rate that reads 0 while paused. The names are the only thing that hides that. I'm going with updateFrameRate and frameRateText, not something like fps, because the field holds a formatted string rather than a number. The logic, including the "eeee" placeholder, stays exactly as it is.

The names are private, so the rename probably touches only GameHUD. I still need to look at every caller of deneme and every read of ffpss, for example wherever the HUD draws the frame rate. Unity looks up some methods by name through strings, such as Invoke or SendMessage. Any string-based call to "deneme" would break silently after the rename, so I have to search for those too. A test only needs to confirm that the HUD still shows the averaged frame rate after each interval and shows 0 while paused.